The lab results-by-test form takes the first characters of strings in several places: the test code from the test-type combo box, and the year/month prefix of the start and end dates. These calls do not reliably reach the VB string function, because inside a form the bare name `Left` can mean the form's own position property. The form should build and run so that the test code, the print header and the month-by-month table loop all get the intended leading characters. Other forms that use the same pattern need the same fix.

Today the form calls bare `Left(...)` in ten places. The print header puts `Trim(Left(cmbLabs.Text, 10))` after 검사종류. The search takes `eLabs` from the first 10 characters of the combo text, which matches the padding that `LabsLoad` applies. The search also walks the date range month by month. It seeds `Tymd` from the first six characters of `Symd`, loops while it is `<=` the first six of `Eymd`, and uses the first four characters for `tYear` and for the year argument to `NalsuGaesan2`. The first and last months are compared against those same six-character prefixes to decide whether the window starts at `Symd` or on day 01, and whether it ends at `Eymd` or on the day `NalsuGaesan2` returns.

The trouble is name resolution. This is a class deriving from a Windows Forms form, so an unqualified `Left` most likely binds to the inherited `Control.Left` Integer property, not to `Microsoft.VisualBasic.Strings.Left`. Calling that property with two arguments is probably a compile error. Even if it resolved some other way, the result would not be the string prefix the code expects. The same pattern appears in the lab count form and the EMR all-print form, so this is a project-wide issue and not a one-off.

My fix is to qualify each call as `Strings.Left`. I considered using `.Substring(0, n)` instead, but it throws when the string is shorter than n or is Nothing. `Strings.Left` returns the whole string in the first case and "" in the second. An empty combo then still reaches the "검사종류를 선택하세요" check instead of raising an exception. Writing out `Microsoft.VisualBasic.Left` in full would also work, but it is noisier, and the `Microsoft.VisualBasic` namespace is probably already imported project-wide, so `Strings` resolves. A shared helper or an alias would add indirection for a purely mechanical fix. I leave `Mid` and `Trim` alone, since a form has no members with those names as far as I know.

I still need to search this file and the others for any remaining unqualified `Left`. I should also look for `Right`, which collides with `Control.Right` in the same way, and fix any hits the same way. The string comparison `Trim(Tymd) <= Strings.Left(Eymd, 6)` depends on fixed-width yyyyMM text. Only the qualification changes here, so whatever advances `Tymd` later in the loop has to keep it zero-padded, as it does now.

A test should pin down three things. First, a combo text whose first ten characters are a padded code yields the trimmed code in `eLabs` and in the header. Second, an empty or short combo text does not throw and produces the select-a-test message. Third, a range such as 20171025 to 20180105 visits 201710, 201711, 201712 and 201801. The first window should start on the 25th, the middle months should run from 01 to the end of the month, and January should end on the 5th, with table names `la201710` and so on.